The customer-facing product label and brand lists come back wrong, most likely empty, when asked for with a manufacturer id and customer id. They should return the labels and brands that apply to that customer, so buyers can browse and filter products by them.

Both service methods resolve the database name from `mid` through `AccountBll().GetDbName`. They then call `GetProductLabelData` and `GetBrandData` with `string.Empty` in the second position, `cid` in the third, and two `false` flags. Judging by how the other helpers in this service are called, those two positions are probably customer id then manufacturer id. If so, the customer id lands in the manufacturer slot and the customer slot stays blank, so the query finds nothing. The list then fails the `listmodel != null && listmodel.Count > 0` check and no serialized data is returned. I still need to confirm the helpers' parameter order before relying on that.

The fix I favour is to pass `cid` and `mid` in the right slots at these two call sites. Reordering the helpers' parameters would also work, but it could break other callers that already pass them correctly. I leave the two `false` flags unchanged. A test should call each method with the seed manufacturer and a customer that has labels and brands, and expect a non-empty list holding exactly those rows.